A download request can name an exact output file, but callers who only know the folder to save into have to work out the file name themselves. It should be possible to name just a folder, and have the download land there under the source's own file name.

Right now the test builds a DownloadRequest with Uri and OutputFile, runs it, and checks that the bytes match the source PDF. The builder can only take a full target path, so a caller who just has a destination directory has to rebuild the name from the URI by hand. I want a folder option on the builder that works out the output file as that folder plus the source file name, and OutputFile on the built request should give that path back.

I test it without running a download. I build a request against the temp folder and assert that OutputFile.AbsolutePath equals Path.Combine of the temp path and the PDF's file name. That fixes the naming rule itself. The existing OutputFile case stays as it is and still checks the round-tripped bytes. One thing still needs a look: how the name is worked out when the URI has no clear last segment, since this test only covers a plain file URI.